The material-usage recording path refers to TokenRunSpace2 by its bare name. Now that the type name is ambiguous or no longer resolves on its own, this file and the code around it fail to build. The build needs to compile again, with the recording behaviour left exactly as it is.

At the moment, Record in the Recording namespace takes a TokenRunSpace2 parameter by its short name and passes it on to build a usage record. Related code is being touched as well. MaterialUsageRecord's constructor, the LogExpressions trace and warning helpers, and ProduceElement all move to Definitions.TokenRunSpace2. That suggests the bare name now resolves to more than one type, or to the wrong one. I could add a using alias or a new using directive. I'd rather qualify the name at each signature, so every file says the same thing and no other type names get pulled in.

Only the parameter's type spelling changes here. The parameter name, the parameter order and the body that adds the record through the log all stay the same. Callers passing Definitions.TokenRunSpace2 should still bind. Other files that still use the bare name need a look. The real test is that the solution compiles and a material-usage record is still written with the same fields.